Several conversion routines in this partial class still have opaque generated names: the reflection rewrite, the Debug.Assert rewrite, the file-member mapper and the Path/File/Directory/Environment rewrite. The cancellation flag they all poll and the type-record class they construct are opaque too. Reading the conversion pipeline, or stepping through it in a debugger, means looking up what each name does. The wanted outcome is descriptive names for these members and for their call sites across the project, with no change at all in how C# is converted to Java or in how cancellation behaves.

The routines in this part of Copyright_LorriVik_g1136 each take the code string by reference and rewrite one family of C# API calls into Java. _g1214 handles Activator.CreateInstance, .getClass(), IsAssignableFrom and GetCustomAttributes. _g1215 turns Debug.Assert and unit-test Assert statements into asserts. _g1217 maps file members such as Parent.FullName and Parent, and it moves expressionStart and memberIndex when a '!' goes in or comes out. _g1218 covers Path, File, Directory and the separator constants. Every search loop starts by checking AppCore._g32 and returns early, which leaves the line partly converted. Nothing is wrong with the behaviour. The problem is that none of these names say what they do, so I want to rename them.

I'm choosing names that describe what each method rewrites: ConvertReflectionCalls, ConvertDebugAssert, ConvertFileMember and ConvertPathAndEnvironmentCalls. I'm also renaming AppCore._g32 to IsCancelled and _g640 to DeclaredTypeRecord, because the methods here read that flag and build that record. I could add a wrapper or extract a helper for the repeated cancellation check. That would change structure, though, and these loops deliberately return mid-conversion, so I'm doing a straight rename and leaving every statement as it is. The helpers _g2208, _g305, _g1969 and the _g2782 entry point stay as they are for now. Renaming everything in one pass would make the change hard to review.

Since these are plain renames, the edge cases are about references, not logic. _g1214 is public, _g1215 is internal and _g1218 is private, and I'm keeping those access levels. The callers then have to be updated. In Project, the per-line pipeline calls _g1214 with _context, calls _g1215, and calls _g1233, which becomes ConvertStringSearchCalls. The final-pass ordering in the other partial calls _g1228, _g1219 and _g1218, which become ConvertMathCalls, ConvertConvertClassCalls and ConvertPathAndEnvironmentCalls. The call order in both places has to stay exactly the same.

The flag is read in many places. The hex ToString loops, the Guid creation loop and the MemberReference search loops all read it, and so does the exception filter in Project that writes a line it cannot convert back out unchanged, after the "could not be converted" note. Every one of those reads needs the new name. The same goes for each new _g640(...) in VariableMapping construction, in both the no-argument and the (typeName, genericArguments) forms. Callers of _g1217 still need a look, since I don't know every site that uses it. A few neighbouring renames travel with this one, because the same callers use them. These are ActiveClassContext.Current, the declaration and delegate properties, _g1259 becoming AddImplementedInterfaceKinds, and Copy or CollectionCopier.Copy in MemberReference.Clone.

I'll rely on the compiler to catch any reference I miss. A reflection-based lookup by name probably doesn't exist for these members, but I'll search for the old identifiers as strings to make sure.

Tests should pin down output identity. A fixed corpus of C# using Activator.CreateInstance, getClass, IsAssignableFrom, GetCustomAttributes, Debug.Assert, Path.Combine, File.Copy, File.ReadAllText, File.WriteAllText, Directory.GetFiles and the other cases should produce the same Java before and after the rename. A second test should set the cancellation flag partway through a conversion and confirm it still returns early. In that case the Project exception filter should still skip writing the "could not be converted" note.